A few fixes in the ListLabel component. Reading LastDesignerFile throws when the program has no stored designer file yet, and it should return an empty string. Designing without the designer's preview resets the program's assigned PreviewControl, and that control should stay assigned. Evaluating an expression that throws leaks its handle, and the handle should be freed anyway.

The LastDesignerFile getter opens the per-process key under Software\evrilix\CMBTLL in CurrentUser and calls GetValue("LastFile").ToString(). If the key is missing, OpenSubKey returns null, and if the value is missing GetValue returns null. Either case throws before the designer has ever run. I want to guard both and return String.Empty. The using block has no braces, so the return statement forms its body, and I'll keep that shape. A test should delete the key and check that the result is "". In the expression helper, the result of LlExprEvaluateVar is saved and LlExprFree is called afterward. So an exception from the evaluation skips the free. Putting the evaluation in a try block with LlExprFree in finally fixes that while keeping the return value.

In the design path, the finally block always sets PreviewControl = pvc. When autoDesignerPreview is set, the code probably swaps in its own preview and needs pvc put back. When it is off, the saved value may not be what the caller has assigned. So I'll move the restore inside the autoDesignerPreview branch, where the rest of that cleanup already happens. A test should design with AutoDesignerPreview false and assert that the same control is still assigned afterward.